In the method that sends a request to ApiUrl, the variable holding the raw REST result is called `response2`. That is easy to confuse with `response`, the `ResponseSet` being filled in. A clearer name is wanted so readers can tell them apart.

Right now the method builds a RestClient for ApiUrl and sets a 15000 ms timeout on the request. It runs `client.Execute<ResponseSet>`, stores the result in `response2`, checks that `response2.Data` is not null, and copies that data into `response`. With `response` and `response2` side by side, it is unclear which is the wrapper and which is the payload. The numeric suffix hints at a second copy of the same thing, not a different type. I'm naming it `restResponse` because it matches its type, `IRestResponse<ResponseSet>`, and keeps it apart from the deserialized `response`.

This is a pure rename inside one method, so I only need to update the declaration, the null check on `.Data`, and the assignment into `response`. The logging, the message comparison and the control flow stay exactly as they are. No test needs new coverage. It is enough that the project still compiles and the existing behaviour is unchanged.